The standalone MIDI device implements the MIDI interface on its own, so it misses the handling that the shared MIDI base gives other implementations. Messages it sends probably skip that handling. It should behave like every other MIDI device in the app.

Today DotNetMidi implements IMidi directly. It declares its own OnMessage event. Its SendMidiMessage returns at once when OutputDevice is null, handles note on, note off and control change, and throws for anything else. Anything the common MidiBase does for outgoing messages therefore never happens here. I am deriving it from MidiBase rather than copying that logic into the class, so the shared behaviour stays in one place. OnMessage and SendMidiMessage become overrides.

I call base.SendMidiMessage first, before the null check and before the type dispatch. That way the shared handling still runs when there is no output device, and also for a message type that then throws. MidiBase probably implements IMidi. If so, the bootstrapper's registration of DotNetMidi as IMidi keeps working, but I still need to check that. A test should confirm three things: a send with no output device still reaches the base logic, an unsupported message type still throws, and incoming messages still raise OnMessage.